Two reads here return placeholder objects. The billing history request answers with an empty BillingHistoryList whatever charges the procedure returns. The broker volume purchase request answers with a bare BrokerVolume whenever a row exists. Clients cannot show a customer's charges, or a brokerage's volume-buy balance, discount, percent and payable flag. The update side is meant to send those same broker volume values back. The wanted outcome: billing history returns one entry per charge row with amount, date, description and transaction ID, and the broker volume read returns the firm's stored values.

Today the billing history method runs Proc_Grid_Billing_FetchHistory with the token ID and copies Status and RCode from the result. Before copying them it sets RData to a new BillingHistoryList and never reads the rows. FetchBrokerVolumePurchaseInfo checks whether the first table has any rows and, if so, creates an empty BrokerVolume. The comment above the Artists region says BillingHistoryList and BrokerVolume declare no members. That was the reason nothing was mapped. Those types now carry members, so the comment is out of date and both methods need to fill them.

For billing I want a small static helper that takes a DataTable and builds the list. It starts ListOfBillingHistory as an empty list, so a token with no charges gets an empty list and not null. It then adds one BillingHistory per row, reading Amount, CreatedOn, Description and TransactionID with Convert.ToString. That turns a DBNull into an empty string, not an exception. The service charges read probably returns rows of the same shape, so the helper should serve it as well. I still need to check its columns before I point it there. A separate helper is better than an inline loop because more than one call site can share the same mapping.

For broker volume I keep the existing guard that only builds Data when there is a row. Data stays null for a firm with nothing stored, as it does now. I keep the first table in a local so I don't call FirstTable twice. BrokerageFirmId goes through Convert.ToString. VolumeBuyBalance, VolumeBuyDiscount and VolumeBuyPercent are numeric and may be NULL for a firm that never bought volume. I check each with IsNull and leave the property at its default when the column is null. PayableAuthorized is read with Convert.ToBoolean. I should check whether the procedure can return NULL there, because that conversion would fail on DBNull.

The column names matter beyond this file. UpdateBrokerVolumePurchaseInfo sends BrokerageFirmId, VolumeBuyBalance, VolumeBuyDiscount, VolumeBuyPercent and PayableAuthorized as parameters. The read uses the same names, so a value fetched and sent back round-trips unchanged. The matching comment in the preferred broker file, which listed BrokerVolume and BillingHistoryList as memberless, is removed. The comment here is narrowed to the artist and customer types that still have no members. I also need to confirm that both procedures return columns with exactly these names.

Tests should use a stubbed table. For billing: two rows come back as two entries with each field mapped, and zero rows give an empty, non-null list. For broker volume: a full row maps every field, a row with null volume columns leaves those three at their defaults without throwing, and an empty table leaves Data null while Message still carries the RCode.